When a VIP client is saved, the stored address comes out wrong. The colonia field gets the client's category, and the postal code field gets the colonia. The client's real postal code is never written. Each client field should land in its own column, so VIP addresses are correct.

Right now the command that writes the VIP client binds its parameters from objClient, and two of them are wrong. @VipCli_Col gets objClient.categoria, which is the value already bound to @VipCli_Cat. @VipCli_Cp gets objClient.colonia. So objClient.codigoPostal is never used. The category is written twice, and the neighbourhood ends up in the postal-code column. Every other binding in that block pairs a column with its matching property. The fix is to bind @VipCli_Col to colonia and @VipCli_Cp to codigoPostal. Both stay SqlDbType.Char like the other parameters.

I should still look at whether other queries in this file, or a matching read or update path, repeat the same swap. I should also look at whether rows saved earlier need correcting. A test should save a client with distinct categoria, colonia and codigoPostal values, read the row back, and check each column separately.